Verifying a JWS fails unless the certificate the resolver finds can be exported as a PFX with its private key, even though checking a signature only needs the public certificate. Signing also accepts only PFX data protected by the password "password". Both should work with ordinary certificates and PFX files.

To read the certificate in JwsVerifier, I export the resolved X509Certificate2 to a PFX with the hard-coded password "password", then load those bytes into a Pkcs12Store. That round trip depends on the certificate being exportable with its key. A public-only certificate, built from raw data, or a non-exportable one probably breaks it. For verification I only need the public certificate. So I convert it with DotNetUtilities.FromX509Certificate and put it in the store as a certificate entry under its Thumbprint. The loop over store.Aliases and GetCertificate then works as before. I could drop the store and use the converted certificate directly, but keeping it keeps the change small.

JwsSigner also hard-codes "password" when it loads its PFX. I'll add an optional password argument that defaults to "password", so existing callers keep working. Tests should check two things: a PFX exported with a different password signs and verifies, and a public-only certificate from a DelegateCertResolver verifies CspBytesJwsSigner output.